Exports large enough to be written in several chunks come out wrong after the first chunk. Later rows fail or land in the wrong columns, because the column names they use no longer exist. Their IEPS, IVA and ISH amounts come out empty. Each later chunk also appears to start the Excel file over instead of adding to it. I want every chunk written correctly, with full tax data, into a single Excel file.

Right now, when enough rows pile up in ResultsData, GetData calls ChangesData(Impuesto) and then Process(firstTime, FileNameExcel). After that it clears the rows. ChangesData renames and drops columns on ResultsData itself, and in its finally block it disposes the Impuesto table it was given. After the first chunk, the row loop keeps writing to columns by name (dataRow[columns[i]], and probably "IEPS", "IVA", "ISH", "XMLSAT"), but those names may be gone. The tax table the loop reads is empty at that point. Also, nothing in the lines I have sets firstTime to false, so it probably still reads as true for every chunk. Process would then keep treating each chunk as the first one, which likely means recreating the file rather than appending to it.

I could rework ChangesData so it leaves its inputs alone, but it owns the renaming and cleanup, and changing it is riskier. Instead, before each flush I take a Clone of ResultsData, which has the original schema and no rows. I pass ChangesData a Copy of Impuesto, guarding for null, and after Process I swap the clone in as the new ResultsData. I also set firstTime to false after the first Process. Since the chunk table's columns may be renamed, I write rows by position (dataRow[i]). That assumes the reader's columns match the buffer's ordinal order, which I still need to check. I'll update the finally comment to match. A test should export more than one chunk and check that every chunk's rows and tax columns are filled, and that they all end up in one workbook.